The WSDL policy management screens open many modal dialogs: the WS-I basic profile message test, port settings, input and output message settings, alert rules, and IDP request and response rules. Once one of these closes, it is never released. It only becomes collectable later and keeps its window handles and other resources until then. An administrator who works through many policies opens and closes these dialogs repeatedly, so handle use grows over a long session. Every modal dialog these screens open should release its resources as soon as it closes. Behaviour after closing, including the refresh of lists and grids, should stay exactly as it is today.

Every handler in this policy form follows the same pattern. It constructs a dialog, configures it, calls ShowDialog, and then goes on to reload the policy, rebuild a list, set CanApply, hide a context menu, or simply return. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed. Each of these dialogs, with all its child controls and native handles, therefore stays alive until the garbage collector finalizes it. Nothing here ever calls Dispose, and that is the whole cause. The fix is to dispose each dialog right after ShowDialog returns, in BasicProfileTestForMessages, editPortSettings, inputMessageSettings, outputMessageSettings, createAlertRule, createIDPRequest, editAlertRule, and both editIdpRule paths.

I could wrap each dialog in a using block, which would also release it if ShowDialog threw. But many handlers configure the dialog across several statements, and some loops before ShowDialog hand it the matching rule. Re-indenting all of that for a mechanical fix would hide the real change. A plain Dispose call directly after ShowDialog keeps each handler's shape. An exception thrown during the dialog still leaves it undisposed, as it does today.

Order is the main thing to check. Dispose must come after any read of the dialog's own state. In the BasicProfileTestForMessages handler, updatedAssertion is read from wsdlPolicy.settings.messageAssertions, not from the dialog. Disposing the form does not touch that array, so in-place edits are still picked up. The reloads after the port-settings and rule editors go through setWsdlPolicy and the fill methods, not through the dialog, so disposing first is fine. The same applies to the CanApply assignments and the Utility.HideContextMenu call.

The same leak exists in the other screens: the main policy list, error templates, the WSDL library and its detail screens, WS-I reporting, HTTP request filters, and the UDDI and library pickers. I will apply the same rule everywhere. Where a caller reads something from the dialog after it closes, such as a selected URL, a library selection, file bytes or a DialogResult, the Dispose goes after that read. Where a dialog is closed on an early-return path, it is disposed on that path too, before the return. In the policy list, wsdlPolicyProperties sets FormBorderStyle after ShowDialog, so its Dispose must come after that line.

A test should open each affected dialog from its handler, close it, and check that the instance reports IsDisposed. It should also confirm that the parent's follow-up work still runs. The alert and IDP lists must be cleared and refilled, the port grid rebuilt with no selection, and CanApply set to true after the message-settings dialogs. For the WS-I message test, edits made in place to the assertions array must still appear in updatedAssertion. A longer check would open and close a dialog many times and confirm that the process handle count stays flat instead of climbing.